The particle system and the game around it still target the XNA 3.x API, which the XNA 4.0 framework no longer offers. Particle effects such as the splat set their blend mode through types that have been dropped. The project needs to build and run against XNA 4.0, and the splats should look the same.

This particle settings class still imports Microsoft.Xna.Framework.GamerServices, which nothing here needs. It also assigns spriteBlendMode from the old SpriteBlendMode enum. In XNA 4.0 the enum is gone and sprite blending is described by BlendState objects, so the file no longer compiles. The fix is to assign BlendState.AlphaBlend. That keeps the alpha-blended look and matches the explosion settings, which move from SpriteBlendMode.Additive to BlendState.Additive in the same way.

The spriteBlendMode field itself is probably declared in the particle base class. That declaration and the place where it goes into SpriteBatch.Begin both need a look, because Begin now takes a SpriteSortMode and a BlendState, not the old enum. Several of the other files lose the same unused using. A test should check that the splats still draw alpha-blended and that DrawOrder stays 100, so they still render over the lower-ordered components.